The event log entries written by the service's periodic batch run are hard to use when diagnosing problems. The "still running" and "start" entries show only the date, with no time. The "end" entry repeats the tick's start time, not when the run actually finished. When a run fails, the error entry does not identify the command that was being run. Each entry should show the real date and time, and errors should name the document-insert command.

In the timer handler, when mBatchEnabled is "S", three informational entries go to EventLog1. The "ainda" entry and the "inicio" entry format oSignalTime with ToLongDateString, which drops the time of day. So several ticks on the same day produce identical entries, and I cannot tell whether a run is overlapping or how often the timer fires. The "fim" entry already uses oSignalTime.ToString, but oSignalTime is the moment the tick was raised. The end therefore looks like it happened at the start, and the log gives no idea of how long the pending-document import took.

I will format oSignalTime with ToString in the two early entries so they carry both date and time. For the end entry I will use Now, because only the current clock reflects when the work finished. I am keeping oSignalTime for the start entries because it is the tick time, and that is what those entries are meant to record.

The catch block builds its message from Command.ToString(). In this handler there is no custom command being processed, so that value is probably unrelated to what failed. The batch here exists to insert pending documents, so I will report CInt(SimpleServiceCustomCommands.DocumentoInsert) instead. That makes timer failures read the same way as a failure of that custom command. The catch block also clears mEmExecucao, so one exception does not block every later tick. None of these message changes touches that logic. A test, if one is practical, should check that the start entry contains a time component and that the error text includes the numeric DocumentoInsert code.